On the edge-sharing constraint page, a frustration that is removed from the list box stays registered in GeometricalFrustrationConstraints after Next is pressed. Only additions take effect. The stored edge-sharing frustrations should match the list box exactly, so removals actually stick. The vertex and face pages have the same problem.

Right now updateFeasibleEdgeSharingFrustations walks feasibleEdgeSharingFrustrationsListBox.Items and pushes each "X-Y" entry into GeometricalFrustrationConstraints. It never takes anything away from what is already registered. A pair that was loaded into the list box and then removed by the user therefore survives. The list box already holds the full intended set, so the clean fix is to empty the edge-sharing collection first and then add back every entry from the list box. The other approach would be to diff the stored pairs against the list box and remove only the missing ones. That is more code and is easy to get wrong. The existing Clear() on the constraints object won't do, because it would also wipe the vertex-sharing and face-sharing frustrations.

So the constraints class needs one clear method per sharing kind, and the vertex-sharing and face-sharing pages need the same edit in their update methods. A test should seed one pair in each of the three kinds. It should remove that pair on one page and click Next, then check that the current kind has 0 pairs while the other two together still have 2.